Our Active Directory helper methods in the TorlaToCommon namespace look up UserPrincipal objects to check whether a user exists, to create, delete or modify a user. Each principal they get back is never released, even though the PrincipalContext that produced it is wrapped in a using block. UserPrincipal holds directory resources, so a service that runs these operations often can pile up unreleased handles and memory until the garbage collector happens to get to them. Every principal these helpers obtain should be released as soon as the operation finishes, with no change to what the methods return or throw.

In each of these methods the PrincipalContext is opened in a using block and then one or more calls to UserPrincipal.FindByIdentity follow. The existence check returns the comparison against null straight away, which throws the found principal away without disposing it. The delete path calls user?.Delete() and drops the reference. The other lookup methods throw UserPrincipalNotFoundException when the result is null, otherwise they work on the user, and none of them dispose it. In the create path, the principal returned by RepeatedlyAccessUserPrincipal gets its GivenName, Enabled and PasswordNeverExpires set and is then left for the finalizer. Principal is IDisposable and wraps an underlying DirectoryEntry, so each of these leaks until finalization.

The smallest fix that reads cleanly is a C# 8 using declaration on each local: using var user = .... It disposes at the end of the enclosing block, so the principal is released inside the context's using scope, before the context itself is disposed. That is the right order. A null result is fine, because a using declaration skips Dispose when the value is null, so the null checks and the user?.Delete() call behave as before. For the boolean check I need a named local, because a bare expression can't be disposed. Wrapping each method body in nested using blocks would also work, but it adds indentation for no gain. This depends on the project compiling with C# 8 or later, which I should confirm. The same goes for RepeatedlyAccessUserPrincipal: it probably returns a fresh principal from its own lookup and not a cached shared instance, since disposing a shared one would break other callers.

Behaviour should stay the same. A test should confirm that the existence check still returns true and false correctly. The lookup methods must still throw UserPrincipalNotFoundException for a missing user. Create and delete must still commit their changes, in particular the save of the property updates on theUser before it is disposed.